The battle views check for English by comparing GetLanguageInt() against a bare literal 1, repeated across many screens. The intent is hidden behind a magic number and is easy to get wrong. The language check should read clearly and rest on a single shared definition.

Across the battle views, including Battle_IdiomEliminateView, the defeat and victory dialogs pick the _ENGLISH sprite keys, such as KO_DEFEATETEXTIMG_ENGLISH and KO_VICTORYTEXTIMG_ENGLISH, when GameMgr.Instance.GetLanguageInt() equals 1. Every other value falls back to the default sprite. The comments explain "language 1 is English" again and again because the literal says nothing on its own. If the numbering ever changes, each copy has to be found by hand. I'll give GameMgr a named EN value and compare against GameMgr.EN. That keeps the enum-like integer API as it is and changes only the comparison at each of GetLanguageInt's callers.

The behaviour must stay identical, so EN has to equal 1. The sweep covers every view that uses the literal, including Battle_ColosseumKingView's empty branch. Other callers, and other language values if any exist, still need a look. A test should assert that GameMgr.EN equals 1, and that the English sprite key is still chosen for that value while the default is chosen otherwise.